When the game scene reloads, for example after pressing R, watching one rewarded video can grant its reward more than once. It can also report errors from a scene that no longer exists. The ad manager's subscriptions to the static IronSource events outlive the scene. Our hint tests hide this because they wipe those events before each run.

After a reload, one video should give exactly one reward. Separately, when IronSource has no fill, a hint should still be granted, once, through the next ad controller. Both cases are paid rewards, so they should be pinned by tests rather than masked.

The `Boot` helper in the hint tests walks every field of `IronSourceEvents` by reflection and sets it to null before booting. The comment on it says this drops the handlers that earlier tests' scenes left behind. So the test knows the SDK's static events keep handlers from destroyed scenes, but it cleans up on the game's behalf.

`IronSourceAdManager` subscribes its banner, interstitial and rewarded handlers through `LoadRewardEvents` and never detaches them. When the scene reloads, a second manager adds its own handlers next to the stale ones. One rewarded callback then reaches both. That can mean a doubled reward or work done on destroyed objects. The game reloads scenes itself, so the test-side reset only hides the leak.

I'll have the manager unsubscribe every handler in `OnDestroy`, and I'll drop the reflection reset along with the `System.Reflection` import. The ad counter reset stays, since `IronSource.Agent` is still static. I'd rather fix the teardown than guard against double subscription with a static flag. A flag would leave the old manager's handlers wired to a destroyed object.

The second new test covers the reload. It boots with no skips, presses R and waits for the reload. It then opens level 1, shows the skip panel and uses a skip. The test expects exactly one rewarded video shown and the result panel active. It also expects level 1 in normal mode not to be marked as having used a hint, which would betray a stray handler acting on the wrong reward.

The first test covers no fill. It sets the `GAME_IRONSOURCE_NO_FILL` environment variable, which I believe the test SDK already honours but should check, and clears it in a finally block. With zero hints, pressing Hint should show no IronSource video and still show the hint. The hint total should stay at zero. Exactly one analytics event starting with `HINT_LEVEL_` should be logged after the press, read from `FirebaseAnalytics.Events`, so the import moves to `Firebase.Analytics`. Both tests end with `Play.NoErrors()`.